The trigger settings cannot express what the synchronizer test needs. There is no trip or active signal condition, no stop-on-tripping-output option, and no named way to reach the time-out input among the trigger's conditions. The trigger time-out field can also be left empty even though it always needs a value between its limits. The synchronizer module needs these so it can set up and end its trigger states properly.

The signal-condition enum currently ends at NoSignal, and the state termination enum ends at SetValue. Neither offers a trip or active condition or a tripping-output termination, which the synchronizer room needs. I will add the new members at the end of each enum so the values of the existing members stay the same. That matters if GetXml or the loader stores these enums as integers, which still needs a look. For the time-out input, I am adding a small enum whose TimeOut member names its index in Conditions. This replaces a bare number in the synchronizer code. The spellings Activ and TriggerIntputTypes are unclear, but I will keep them as the callers expect, and I still need to check that those callers use exactly those names.

The TimeOut Content defaults to 1.0 and is held between TminForTriggerTimeOut and TMaxForTriggerTimeOut, but it is built with TypeOfTextNumbers.Number. That type probably lets the user clear the field, which leaves no usable time-out. Switching it to NumberWithoutEmpty keeps the same default and limits and stops the field being left blank. A test should check that existing enum members keep their values, that the new members survive an XML round trip, and that clearing TimeOut is not accepted while its default remains 1.